The client library's currency formatting uses the wrong member names for CurrencySymbolAlignment. The bill editor uses Left/Right, the home mapper uses Before/After, and other places use Suffix or RightNoSpace, so these spots do not match the shared enum, whose members are Pre and Post. Every place that places the currency symbol, or defaults it, should use those names. Bills, taxes and estimates should then build and show the symbol on the correct side again.

In ClientsV2BillEditorStateMachine, FormatMoneyForDisplay and FormatTaxForDisplay switch on template.CurrencySymbolAlignment. The Left arm puts template.CurrencyFormat, a space and the amount. The Right arm puts the amount, a space and the format. Any other value falls to the discard arm, which shows the bare amount. The cause is naming drift: the enum these switches compile against is probably Pre and Post, and the client code was written with names that don't exist on it. I could add aliases to the enum or map strings somewhere. The cleaner fix is to rename the arms to Pre and Post. That keeps each arm's output the same and leaves the discard fallback alone. The tax formatter's Pre arm keeps its ToCtFormatString call. I also need to bring the doc comments into line, since they name Left/Right.

The same rename has to happen in ClientsV2BillEditorMapper.FormatMoney, in ClientsV2HomeMapper, and in the checkout service's raw display switch. Template defaults in the estimates and bill-template mappers change too. While there, I fix the neighbouring enum names that have drifted in the same way: Currency.GBP, StripeOnboardStatus.Validated, CreditType.Emails, ClientLanguage.French/English, and the TaxScheme default. Other callers still need a search for leftover old names. Tests should check three cases for both formatters: Pre with "£" gives a leading "£ " before the amount, Post gives a trailing " £", and a value outside those two gives the amount with no symbol.